Some local variables in the order cabinet wizard pages have names that hide what they do. In the DN page code, a flag called readOnly does not mean the form is read-only. It means the given name, surname and INN fields for a physical person are locked. Elsewhere, a loop variable is named var. Both are easy to misread when changing the lock rules or the region list. Rename them so the code reads for what it does. Behaviour must stay exactly the same.

Right now the flag is true when the applicant is a physical person (IsFizik) whose Context.Order.Contragent is set, or when enable is false. It is called readOnly. It drives ReadOnly and the Control/Window BackColor of txtUserDncFizikG, txtUserDncFizikSn and txtUserDncFizikInn. The email field txtUserDncFizikE is set separately and does not use this flag. That is why the name misleads: a reader assumes the whole page is read-only when the flag is really a narrower lock on the personal fields. A sibling page already does this same calculation under a name I am also renaming to lockPersonFields. Here I use lockPersonalFields so the intent matches.

In the region loop, the iteration variable named var works only because var is a contextual keyword. It reads badly next to "foreach (var ...". Naming it region matches what mRegions holds, and it is the item added to cmbRegion.

I keep this to pure renames. I am not collapsing the redundant "? true : false" or rewriting the if/else blocks as ternaries like the other page does. Doing so would mix a style change into a naming change and make review harder. I need to check that nothing else in the method still refers to the old readOnly name after the rename, or the build breaks. No test should change. Existing tests of the lock rules (physical person with a contragent, and the disabled state) should still pass unchanged.